In the store's pastry item setup, the local variable holding the Pastry Chef "everything" bundle is named `petVetEverything`. That is a leftover from another game and misleads anyone reading the ordering logic. It should be named after what it actually holds. Store ordering and behaviour must stay exactly as they are. This is a readability cleanup only.

`CreatePastryItems` looks up the entry whose `productTag` equals `BundleNames.PastryChefEverything`, but stores it in a local called `petVetEverything`. The code then reorders `storeIAPs` with Remove-then-Insert. When no `focusedIAPName` is set, the bundle goes to index 0 and `WinterWonderland` to index 1. When a focused IAP exists, one branch puts the focused item first and the bundle second, and the other branch does the reverse. The name suggests a pet-vet product, so a reader has to check the Find predicate to learn what is really being moved. I'll rename it to `pastryChefEverything` at the declaration and at every Remove/Insert use in all three branches.

Nothing else changes. The indices, branch conditions and the null caveat in the existing comment all stay as they are. If Find returns null, Remove does nothing and Insert adds a null that the later loop would dereference. That risk is untouched and is out of scope here. Other files are getting similar one-letter-to-descriptive renames, so this fits a wider naming cleanup. A check should confirm the store list comes out in the same order with and without a focused IAP as before, and that no `petVetEverything` reference is left in this method.